The query builders that assemble MDX from the pivot axes do not agree on how they ask an axis for its set text, its dimension-properties text, or whether NON EMPTY applies to columns or rows. Each builder uses its own accessor names for the same thing. This makes the builders hard to compare, easy to break when the axis type changes, and liable to drift apart in the MDX they emit. Every builder should read these values in one consistent way, and the generated queries should keep their current shape: SELECT, NON EMPTY, Extract, ON AXIS and the property clauses.

In this builder, the column case checks NonEmptyColumns and wraps PivotAxes(0).CrossJoinMdx in Extract, adding PivotAxes(0).GetPropertyMdx(True) to PropertySet. Axis 1 is then written with SetMdx. The row case writes PivotAxes(0).SetMdx on axis 0, checks NonEmptyRows, and extracts from PivotAxes(1).CrossJoinMdx with GetPropertyMdx. The other builders do the same job under different names: NonEmptyCategoryAxis, NonEmptyOnColumns, SetExpression, AxisExpression, MdxWithoutNonEmpty, GetDimensionProperties and GetAxisMDX. I am moving all of them to one vocabulary. The flags become IsNonEmptyDefinedOnColumn and IsNonEmptyDefinedOnRow. The axis set becomes NoDimensionPropertiesString, and the property text becomes DimensionPropertiesString(True).

The code tempts me to keep two accessors per axis here, one for the cross-joined set used inside Extract and one for the plain set used on the other axis. The comment saying the other axis is emitted "as its plain set, not the cross join" points that way. Another builder already feeds one expression to both its wrapped axis and the plain axis position, though, and I would rather have one definition of an axis's set without properties than two that can drift. The risk is that CrossJoinMdx and SetMdx probably do not produce identical text for multi-hierarchy axes today. I need to confirm NoDimensionPropertiesString yields what Extract expects, and that the comment is still accurate afterwards. The related IsMemberPropertyDefined check also moves from Items.Count to PivotHierarchies.Count, so whatever backs these accessors has to stay consistent with that.

Some behaviour stays the same. The Rows branch still reads PivotAxes(0) without a count check. NON EMPTY still applies only to the extracted axis. PropertySet is still fed only by the extracted axis, and the pipe separators are unchanged. A test should build both the column and row extract queries with one and with two axes, NON EMPTY on and off, and with and without member properties. It should then assert the exact MDX strings, especially the set text inside Extract and on the non-extracted axis.